When the daily POS bill summary print fails, nothing tells the user. The print simply does not happen and the bill is not marked as printed. The error should be shown so staff know to retry. Separately, using the Up and Down arrow keys on the item grid can misbehave or fail when the grid is empty or has fewer rows than the remembered selection.

In DailyPosPrint, an empty catch swallows every exception from loading or printing the Crystal Report. Because of that, prntype is never updated and the user gets no sign of it. I will catch the Exception and show its message in a MessageBox. The doc comment then needs to change from "silently" to "with its message". I will keep the finally block and the rest of the flow as they are, so a failed print still leaves prntype alone.

For the key handler on DGV_Smen, the Up branch decrements SelRowIndex after checking only that it is not zero, so it breaks when the grid has no rows or when SelRowIndex is past the end after the grid shrank. I will return early when Rows.Count is zero, and decrement from Math.Min(SelRowIndex, Rows.Count) so a stale index lands on the last row. In the Down branch, the check `SelRowIndex != Rows.Count - 1` lets an index that is already past the end keep growing. Changing it to `<` stops that. Tests should cover Up and Down on an empty grid, a stale index after rows are removed, and a forced print failure that shows the message.